The test scene leaves several screens too bare to drive or inspect. Exit and Pause open as empty screens, with no title and nothing to close or quit them. All map room buttons share one name, so a test can't click a particular room. The coin icon and the rating stars have no text, so they don't appear in the scene description. The menu title never carries the font-localization component. I want these screens filled in enough that tests can open, read and dismiss them by name, and can check the behaviour behind them.

Right now the builder makes ExitScreen and PauseScreen with a plain `Screen<UIExit>` / `Screen<UIPause>` call and throws away the content transform. The screen object exists, but nothing is inside it. A test that reaches either screen has no label to read and no button whose click reaches the screen's handlers. The two screens follow the same pattern: a title, a Close button, and for Exit only, a Quit button. So I'll add one small generic builder, a `Dialog<T>` helper, that takes the type, a title string and a `quit` flag. It creates the screen, adds the title label, wires Close to `OnCloseClicked` and, when asked, wires Quit to `OnQuitClicked`. Exit gets "Leave the game?" with quit on, and Pause gets "Paused". Writing the labels and buttons out twice inline would duplicate the wiring for no gain. I still need to confirm that `UIExit` and `UIPause` really expose handlers with those exact names, because `Press` binds by string.

On the map, every room button is called "Button". A "click" command that finds objects by name can't tell rooms apart. I'll name each button after `room.ToString()`. The bottle inline pictures are all called "Inline" for the same reason, so they become room name + "Fill" + index, which keeps each one unique in the scene text. The builder also adds `button.onClick.AddPersistentListener(level, "OnButtonClick")` by hand. I plan to drop that. `UILevelButton` receives the button through its `button` field and probably subscribes to it itself, in which case the extra persistent listener makes one click run the handler twice. I need to check that subscription before removing the line. If it isn't there, room clicks would stop working.

In the main menu, `enoughMoneyIconRoot` is a bare `Ui("CoinIcon")` object. Giving it a `Label` with text "coin" and passing the label's gameObject keeps the field type the same. It also makes the icon show up when a test calls `Look()`, so its visibility can be asserted. The rating screen's star pictures get the same treatment: each gets a child label "*" + i. The label is parented with `stars[i - 1]` right after the add, and that index is correct only because the loop starts `i` at 1. I'll check the loop bounds before relying on it.

The "Tap to play" title currently gets no localization component. I'll attach `LocalizeReplaceFont` and set its `font` field to a new Font named "Cyrillic". That way the font-swapping code runs in tests the way it would on a real title, and a language change has something to act on. The string field name "font" must match the component's serialized field. The set-by-name helper probably fails loudly if it doesn't, but that needs a look.

Other parts of the project will move with this. The tests that click "Exit", "Close", "Quit" or a room name depend on these names. Any existing test that looked up "Button" or "Inline" under a room will need updating. Any test that counted `OnButtonClick` calls may see a different number once the manual listener is gone.

Tests should check the following. Opening Exit shows "Leave the game?" with both Close and Quit, and Pause shows "Paused" with Close only. Close returns to the previous screen. Clicking a named room button calls `OnButtonClick` exactly once. The scene description lists "coin" and the star labels. The title carries a `LocalizeReplaceFont` whose font is named "Cyrillic".